The boot scene in the host lacks the debug HUD, which shows an FPS counter, a heap readout and a log console. Its widgets never run under the engine host, so their frame-rate measurement, log collection and OnGUI drawing go unexercised. The HUD should come up at boot with all three widgets active, and a test should prove they work.

Today the boot scene's services set up quality, music, the cross-promotion banners with the Appodeal adapter, and AppsFlyer, but no HUDMenu. So the HUDWidget code never runs. I'll add a HUDMenu on its own GameObject, with a fresh GUISkin and a components array holding FPS, Heap and Console. Each is built from a template, and the Console gets the skins, styles and OutputColor it reads. The menu's toggle buttons can't be pressed in this host, so each widget entry starts with isActive set to true rather than waiting for a click. Building the prefabs through Make.Template fits how the other services are wired.

The test boots, logs a warning, runs one second and then reads private fields by reflection. The FPS widget's sFPS should read "30.0". The console's logResults should include "tree fell". The console's errorCount should be 0. Any exception thrown in OnGUI would be counted there, so that last check covers the per-frame drawing too.